The report control's nested helper classes (state, context and data) have no explicit parameterless constructor. Each should get one that sets nothing, so that every field plainly starts at its default value and the classes can be created uniformly across the split partial definitions.

The control's constructor calls InitializeComponent and then attaches ReportFilterLayout to DesktopFilters and MobileFilters. The nested private sealed partial classes ReportState, ReportContext and ReportData only have whatever constructor their other partial parts supply, and I can't assume any of those parts declares one. I want each to have an explicit public parameterless constructor that does nothing. That keeps fields at their defaults and gives the code a fixed place to create these objects. Because the classes are partial, I have to check that no other part already declares a parameterless constructor, or the build will fail on a duplicate member.

I'm adding empty constructors rather than field initializers so that no state changes. I'm also keeping each type sealed and private. On two of them the doc comments note that nothing is set. A test should build each type and confirm its fields stay at default values, and it should confirm that the control still attaches its filter layout.